When the compare control has been built but no compared unit is active, running a command through the Visual Studio command handler dereferences a null ActiveUnit and throws instead of behaving normally. Commands should still be handled gracefully in that state, simply skipping editor-specific handling such as the editor override and saving, so the IDE does not hit an exception.

The command execution path checks only that _compareControl exists and is not disposed. It then reads _compareControl.ActiveUnit.Editor directly to find a VsEditorAdapter for an overridden command. Later, in the save-related branch, it tests _compareControl.ActiveUnit.Editor against ISavableEditor. The comment even says the code assumes a unit exists once the control is built, but ActiveUnit can be null at that point, so both accesses can throw a NullReferenceException.

I'm guarding each access rather than returning early when ActiveUnit is null. An early return would also skip the frame-closing branch and whatever fallback comes after, and those probably still apply without a unit. With a null unit, editor becomes null, so the override is skipped. The ISavableEditor condition is false, so execution falls through as it would for a non-savable editor. I'll update the comment to match. A test should run both command paths with ActiveUnit null, expect no exception, and check that the non-editor branches still behave as before.